Several local variables across the code have names that don't match what they hold. In the folder rename handler, the answer to the "data is in use" question is stored in a bool called ret, which reads like a return value. Rename these so each name says what it holds, to make the code easier to follow and maintain.

In the folder rename path, `ret` starts false and becomes the user's answer to MESSAGE_RENAMEFOLDER_WITHUSED only when `data.IsExistsUsed` is true. It is then passed as the second argument to `data.Rename`. The name suggests the method's result, but it is really the flag for renaming together with the used data. The comment above it even has to explain this. The file rename handler does the same with `force_flag`. I am naming both `withUsedFile` so the two handlers agree and the variable matches the meaning of Rename's second parameter. I am also updating the comment to use the new name.

This is purely a rename. The default of false, the condition, the question dialog, the capture of `oldtreenodepath` before Text changes, and the error path all stay as they are. So behaviour is unchanged, and the only check needed is that it still compiles. In other files I am cleaning up misleading names in the same way, such as the `out` variables passed to `GetFolderPath`.